The versus screen's experience-bar animation no longer compiles. The methods it calls use different parameter names now: TGrade's grade comparisons take `updateGrade` for the second grade, and DOTween's fill tween takes `endValue`. The screen needs to build again so that exp gains and level-ups still animate the way they do today.

Right now the exp-bar routine calls `TGrade.IsGainExperience` and `TGrade.IsUpdateGrade` with the named arguments `oldGrade:` and `newGrade:`. It also calls `imgExpBar.DOFillAmount` with `targetFillAmount:` and `duration:`. In C#, a named argument has to match the callee's parameter name exactly. The TGrade comparison methods probably now call their second parameter `updateGrade`, and DOTween's `DOFillAmount` calls its target `endValue`, so these call sites fail to compile. I considered switching to positional arguments. I'm keeping the names instead, because they document which grade is the old one and which is the new one, and mixing up those two would quietly reverse the gain/level-up checks.

The fix only renames the labels. The same values go into the same positions. `newGrade` is still passed as the second grade, and the level-up branch still fills to 1 over `timeForFillOldExp` before resetting. Any other callers of the TGrade methods that use `newGrade:` need the same rename, so I should search the project for them. A test should confirm that a plain gain and a level-up still pick the same branch, and that the bar still reaches full before it resets.